In the input PEQ band editor, the sliders for a band's frequency, gain and Q do not work as sliders. The thumb either does not appear on the bar or cannot be grabbed and dragged, so a band's gain can only be changed some other way. The priority slider elsewhere has the same setup and probably the same fault. The wanted outcome is that each slider shows its thumb at the current value, and that pressing the thumb and dragging it to the bar's end sets the value to the maximum and sends it to the device.

The existing test opens the input detail view and presses the first band's drop-down. It picks "L-Shelf" in the visible FilterDetailControl and checks that the Q type is sent as INPEQ50/13/0/3. It stops there and never touches the editor's LevelTrackBars. The designer gives those bars (levelTrackBar_Freq, levelTrackBar_Gain, levelTrackBar_QValue, and levelTrackBar_Priority in another control) MarkAlign.Top. Top probably reserves a mark strip inside these short bars, which leaves the track area too small or offset, so the thumb does not paint or does not respond where it appears. These bars do not use marks, so I am setting them to MarkAlign.None.

Changing the designer alone leaves a trap in LevelTrackBar. The switch on markAlign that computes displayRect has cases for specific values, and Middle, Both, Under and Less appear to fall through with no rectangle assigned. By the setter's own sizing those values add no mark strip, so I am adding a default label beside MarkAlign.None. That way any of them gets the full control as its track, rather than a rectangle that is probably empty. I chose this over adding four identical case labels because it also covers any alignment added later.

I am extending the existing test rather than adding a new one, because it already has the editor open with a band selected. I find the gain bar as the LevelTrackBar whose Value equals band.FilterParam.Gain. I use GetButtonRect for the thumb and call PaintIts on a bitmap. The thumb is "shown" if the pixel at the thumb's centre differs from the pixel at x = 1 on the empty end of the bar, both on the bar's vertical middle. A value near zero places the thumb mid-bar, so the two pixels are far apart.

For the drag, I invoke OnMouseDown through reflection at the thumb's centre, then OnMouseMove at bar.Width. A move within 100 ms of a press is dropped, so I sleep 150 ms between the two calls, or the drag would never register. The bar's MaxValue is 1500, so the test expects INPEQ50/11/0/1500 to be sent. It also still expects the Q type of 3 and its message, as before.